The throttling intervals for rule logging are written as bare numbers at every call site. Constructors use 2 seconds, and ToString, Equals, GetHashCode and the equality operators use 5 seconds. The same numbers are repeated across ClimberState, ClimbOffset, LedgeReach, LedgeLimits and other value types, in mixed spellings such as 2.0, 2d, 5.0 and 5d. To retune how chatty the logs are, someone has to hunt down and edit every literal. I want these two cadences, a status level and a detail level, defined once and used everywhere, so they stay consistent and can be adjusted in one place.

Each method in ClimberState logs through RuleLog with a per-key throttle. The constructor passes 2.0 to RuleLog.Every. ToString first checks RuleLog.Due with 5.0 and then calls Every with 5.0 again. Equals, Equals(object), GetHashCode, operator== and operator!= all gate on RuleLog.IsOn() and pass 5.0. The sibling types follow the same pattern: ClimbOffset uses 2.0 and 5.0, and LedgeReach and LedgeLimits use 2d and 5d. Every interval is therefore a literal copied into each call.

The problem is not a behavioural bug. The literals carry an unstated meaning. "2" means how often a construction or status line may repeat, and "5" means how often a lower-value detail line like a hash or equality result may repeat. Because nothing ties the copies together, a change to the detail cadence needs a search across many files. One missed site would quietly leave that type throttled differently from the rest. In ToString the Due check and the Every call repeat the same 5.0, so the two could also drift apart within one method.

I'll add two named values on RuleLog itself, StatusSeconds and DetailSeconds, and swap every literal for the matching one. The constructors get StatusSeconds and the rest get DetailSeconds. Putting them on RuleLog makes sense because the cadence belongs to the logger's policy, not to each domain type. I considered a private const per struct, but that would still scatter the values across files. I also considered default parameters on Every and Due, but that would hide the interval at the call site and make the two tiers harder to tell apart. Named values keep each call's intent readable.

For edge cases, the values must stay exactly 2 and 5 seconds so logging frequency does not change. The literals are doubles, so the new members should be double too, so that both the 2.0 and the 2d forms keep compiling without conversions. In ToString, Due and Every must use the same member so the gate and the emit agree. The log keys and message texts stay as they are. Making the members const or static readonly makes no difference at runtime here. Const is probably simplest, but static readonly would allow tweaking without recompiling dependents, and it is worth a look at how RuleLog is consumed across assemblies.

Beyond ClimberState, the same substitution has to go into ClimbOffset, LedgeReach, LedgeLimits, and probably any other type that still passes 2 or 5 literals to RuleLog.Every or Due. A search for those call patterns should find the rest. Anywhere a different interval is used on purpose should be left alone and not forced into one of the two tiers.

A test should pin the two values at 2 and 5 seconds, so a future edit that changes the cadence is deliberate. If RuleLog's clock can be faked, a test could also construct a ClimberState twice within the status window and check that only one line comes out, then repeat with Equals and the detail window. That confirms the call sites really use the named intervals. A check that no RuleLog.Every or Due call in the domain types still passes a numeric literal would also guard against regressions.